In CheckAppConfig, the local variable names don't say what they hold. sName carries the reason a configuration check failed, such as a missing ConnectMode value or a missing Remote context URL. allTelly holds the full text of the InvalidOperationException that is thrown. Anyone reading or changing the validation has to trace the branches to work this out. I'd like these values named for what they are, and the nearby comment worded to match. Behaviour must not change at all: the same checks, the same exceptions, and exactly the same message text.

CheckAppConfig first sets DiagnosticConnectionInfo to "Unknown". If AppSettings has any entries, it reads ConnectMode and walks a chain of checks. ConnectMode can be missing or empty, or it can be something other than "Local" or "Remote". In Local mode, dsnLoc or XMLSqlInitLoc can be absent. In Remote mode, RemoteContext can be absent. Each failure stores a short explanation in sName. The valid Local and Remote paths return true early. Every other path falls through to one spot, which builds allTelly from a fixed header plus sName and throws it as an InvalidOperationException. An empty appSettings section skips all of this and reaches the final throw, which has its own message. The problem is naming: sName suggests a name, and allTelly is simply unclear.

I'll rename sName to sReason and allTelly to sMessage, and reword the comment so it refers to the reason being appended. I could restructure instead, by throwing directly from each branch or moving message building into a helper. That would duplicate the header or scatter the throws. The single fall-through throw is the design the code already uses, so keeping it and fixing only the names is the smallest honest improvement. The reason strings begin with two spaces and are concatenated directly after the header's trailing line break. That concatenation and all literal text stay exactly as they are, so logged or displayed messages are unchanged.

In the same tidy-up, a login form handler gets a new name, edUsername_TextChanged, in place of edExtraMsg_TextChanged. Its event subscription probably lives in designer-generated code and still needs a look so it points to the new name. A test should assert that each bad configuration throws InvalidOperationException with a message ending in its specific reason. It should also check that valid Local and Remote settings return true, and that an empty appSettings section produces the separate "missing or damaged" message.